In the research-location report text, the local flag named hasData is misleading: it is true only when both the data and the sample entries are present, yet the name suggests data alone. Rename it so readers understand when section headings appear, without changing behaviour.

The method builds a list of report lines, data first and then the sample, and joins them with blank lines between. For each entry whose flavour text comes back non-empty, it prepends ReportHeading(heading) and a newline only when the flag is set. That flag is computed as location.Data != null && location.Sample != null. So headings appear only when both sections exist, and a single section is shown bare. Calling it hasData invites someone to "fix" it into a data-only check, or to misread why a lone sample shows no heading. Renaming it to hasBoth makes the name match the condition.

I am keeping the logic exactly as it is. The name is the only problem, not the condition. The same cleanup is happening to other unclear locals, such as bb to db in the colour distance code, outungroup to ownSpan, and rnd to rdCenter. This is purely a rename, so existing tests should still pass. A useful test would pin down that headings appear with both sections and are absent when only one is present.